Building a view model from its parent is fragile. Parent property values are passed in the order the parent declares them, not in the constructor's parameter order, and equal extra arguments, such as two nulls, get merged into one. Either way the constructor is skipped or gets wrong values. Arguments should follow the constructor's order and all be passed on.

In both Construct paths I gather the constructor's parameter types and keep the parent's properties whose types match. I then pass their values in the order the parent declares those properties. When the parent declares its file info before the messenger but the constructor takes the messenger first, the values land in the wrong slots. I'll sort the matched properties by the index of their type in the parameter list. Calling `ToList().IndexOf` on the types is enough here. Two parameters of the same type would tie, so that case stays ambiguous.

The overload with extra args appends them and then calls `Distinct()` on the whole sequence. That does drop an explicit arg that repeats a property value. But it also merges equal explicit args, so `(Top, null, null)` loses a null and the count check fails. I'll only remove property values that also appear in args, then add every arg unchanged. Tests should check that SaveAsWindowViewModel gets the tab's Info both with and without an explicit Info, and that EditorTabViewModel builds from Top with two nulls.